The object extension helpers sit in the Jalsanex.Core.Halide namespace, while other extension helpers now sit in Jalsanex.Extensions, so callers have to import two namespaces. There is also no simple way to find every concrete class in the loaded assemblies that derives from a given base class or implements a given interface. This matters for plugin-style discovery and registration. Loading problems in an unrelated assembly should not break that lookup.

Today this static class of object and Type extensions, which includes GetUnderlyingType, is declared in Jalsanex.Core.Halide. I am moving it into Jalsanex.Extensions to sit alongside the Encoders class there. Code in Jalsanex.Extensions that still uses Core.Halide members, such as Identify or Temporal, needs an explicit using. Any other caller that imported Core.Halide only for these methods probably needs its using updated, and that still needs a look.

For discovery I am adding a Type extension. It scans AppDomain.CurrentDomain.GetAssemblies() and skips dynamic assemblies. It keeps only concrete classes, meaning IsClass and not IsAbstract. When isInterface is true it matches with IsAssignableFrom. Otherwise it uses IsSubclassOf, because IsSubclassOf does not cover interfaces. The default is false, and that mode does not return the base type itself. GetTypes can throw ReflectionTypeLoadException. In that case I keep the non-null entries of e.Types, so one broken assembly does not stop the whole scan. Tests should check that abstract classes and the base type are excluded, that the interface mode finds implementers, and that the subclass mode does not.